When loading the note suggestion list fails with anything other than cancellation, the exception escapes the async void method to the synchronization context, and anyone waiting for suggestions can hang. Such failures should be logged, and pending suggestion requests should still be released.

LoadSuggestionList is async void, and its doc comment admits that only OperationCanceledException is caught. In that catch, _suggestionReadiedEvent is set so waiting suggestion requests wake up and find a null list. Any other exception skips that Set, so waiters probably block, and the exception goes on to the synchronization context, where it can crash the app. Making the method return Task would need every caller to change, so I'll keep it async void and handle failures inside it.

I'll add a general catch after the cancellation one. It calls Log.Warn(ex) and then sets the same event, which gives waiters the same null-list result they get on cancellation. I'll update the doc comment to match. A test should make the loading throw a non-cancellation exception and check three things: the exception does not propagate, a warning is logged, and a waiting suggestion request completes instead of hanging.